Several small glitches show up in the main window. The language selector is not set up properly when the app opens, and the project can look modified before the user has done anything. With no serial recorded, closing Settings counts as a serial change even when nothing was typed. After one locator is unplugged and another is attached, the old locator's variant and protocol-buffer state can carry over. Reading a page can leave stale values from earlier data. Each of these should behave cleanly.

In the constructor, the tabs are added and the logger is configured, but dlTab.cboxLanguage is probably never given languages.languageChoice or set to AppManager.langIndex there. I'll wire both up at the end of construction. Setting SelectedIndex probably fires a change handler that marks the file dirty, so right after it I reset AppManager.FileDirty to false. That way a freshly opened window does not ask to save.

In Settings_Click, txtSerial can be null when no serial has been read yet. The dialog probably returns an empty string for a blank serial, so dlg.Serial != txtSerial is true and a no-op dialog is treated as a change. Comparing against txtSerial ?? "" fixes that without changing what happens for real edits. On attach, the serial and variant are only updated when the device answers REQ_READ_SERIALNO or REQ_READ_VARIANT_TYPE with the expected response. Before those queries I reset locatorInstance.Variant to LocatorVariant.Unknown and call SetLocatorPBstatus(0). If the variant read fails, the state then stays neutral instead of belonging to the previous device. The serial has the same stale-carryover shape and still needs a look.

For page uploads, downloader.Upload fills page.dataArray from the device. Anything it does not overwrite keeps whatever an earlier load left there. Calling page.ClearData() first gives each read a clean buffer. A test should read pages back through Upload the way the main window does, compare the leading bytes to what was written, and check that the byte just past the written data reads erased (0xff).